In the GUI test helper, a modal dialog that the program shows more than once, as it does with its own dialogs, is sometimes not answered the second time. The test then hangs until the long wait runs out. Each showing of a dialog should be answered, and a stuck test body should fail sooner than it does now.

At the start of each tick, Ticker_Tick drops every form that is no longer Visible from the Handled set. It then answers any modal, visible form that it can add to the set. The cleanup only happens when a tick lands while the dialog is hidden. When the program hides a reused dialog and shows it again between two ticks, the form is still in Handled and is never answered again. The test body then blocks until Done.Wait gives up, which today takes 90 seconds. The fix is to tie removal to the dialog's own hide. When a dialog is first added, I attach a VisibleChanged handler that removes it from Handled as soon as it stops being Visible. This does not depend on tick timing.

Edge case: the handler is added only when Handled.Add succeeds. A form that is re-added after being removed gets another handler, so it may end up with more than one. Since Remove is idempotent, that is probably harmless. With the race gone, a hang means a real fault, so I shorten the wait to 30 seconds. The new plot, print and preview tests probably show the same dialogs more than once and will exercise this.